The UpdateControl method in the IO terminal control is hard to read. It builds the terminal label through a run of throwaway locals named str1 and str2. It compares the LED value against a variable num that always holds 0.0. It keeps the destination menu in num2 and checks it with nested parentheses and hex literals such as 0x12 and 0x13, even though the comment beside it uses decimal. I want this method tidied so that a maintainer can read it at a glance. The label text, LED state, terminal text and logic-diagram button visibility must not change at all.

UpdateControl currently strips Resources.CompareSource and then Resources.CompareDestination from mTerminal.Description using intermediate locals. It then trims trailing slashes to get labelTerminalName.Text. For bit parameters it sets axLed1.CtlState to 0 only when Value equals a local num that is fixed at 0.0. It takes the first space-separated token of the description as labelTerminalText. It hides buttonLogicDiagram when the destination menu is 10, 11, 0x12, 0x13 or 20. None of this is wrong. The problem is the noise: the names carry no meaning, and the hex literals sit next to a comment that lists the menus as 18 and 19 alongside hex, so a reader has to convert mentally.

I'll leave behaviour alone and just restructure. The two Replace calls and the TrimEnd('/') chain cleanly into one expression, and the order of replacements stays the same. The num local can go, comparing Value directly to 0. Whether Value is a double or an integer type, 0 compares exactly as 0.0 did, so the "off only at exactly zero" rule holds. Split(new char[] { ' ' }) becomes Split(' '), which uses the params overload and gives identical tokens, including the whole string when there is no space. I'll rename num2 to destinationMenu, write 18 and 19 in decimal, and drop the redundant parentheses. The || chain keeps the same short-circuit meaning. I'll update the comment so it lists the menus in decimal too.

I considered a set or array lookup for the excluded menus, but five literals in one condition are clear enough. A lookup would add a field for no real gain. Nothing outside this method needs to change.

A test should confirm that:
- a description containing both compare texts and trailing slashes gives the same label as before;
- a value of 0 turns the LED off and a negative value turns it on;
- "A1 Speed" yields "A1";
- menus 18 and 19 hide the button while menu 0 shows it.